The test fixture that builds a pay period of timesheets collides with the data the test host store now comes pre-seeded with. It adds its own client 1 and tasks 1 and 2, which the seed already holds as "North Forest Ltd", Planting and Brushing. It also gives its block type, blocks, item type, item and vehicle low ids that may clash with seeded rows. Duplicate ids make lookups ambiguous, so the worksite-type summary test no longer works reliably. The fixture should build on the seeded client and tasks, give its own records ids that cannot collide, and let the tests pass again.

Today the fixture fills `host.Store` from scratch. It adds a `ClientModel` with id 1 named "Acme Forestry", two `WorkTaskModel`s with ids 1 (Planting) and 2 (Brushing), and a block type, two blocks, an item type, an item and a personal vehicle for Emma, all with ids 1 or 2. The timesheet details then point at these through the local `Detail` helper, with `BlockType = 1` and worksites 1 and 2. The worksite-type test later types "1" into `#worksitetype` and calls `GetSummaryByWorksiteType(1, "Acme Forestry", 1, "Planting Units")`.

The problem is that the store no longer starts empty. It already holds client 1 and tasks 1 Planting and 2 Brushing. Adding them again leaves two rows per id. Whichever one a lookup finds first decides the client name, and the test's hard-coded "Acme Forestry" no longer matches the seeded name. The other entities I add with id 1 or 2 run the same risk if the seed has block types, blocks, items or vehicles at those ids. I want to check exactly what the seed contains, but spacing my ids away from the low range is cheap either way.

I could clear the store at the top of the fixture and keep the old ids. That would throw away seed data that other parts of the host, or other tests, probably rely on, and it would hide any mismatch between the fixture and the real starting state. I could also override the seeded client's name, but that edits shared data behind the seed's back. So I will reuse the seeded client 1 and tasks 1 and 2 as they are, and drop my own copies. The block type, blocks, item type, item and vehicle get ids in the 70s: 71 for the block type, item type, item and vehicle, and 71 and 72 for Block A and Block B. The unit number becomes "T-71" to match. A short comment will record which ids come from the seed, so nobody re-adds them.

Every reference has to follow. The `Detail` helper sets `BlockType = 71`. The brushing detail and Liam's crew-lead detail use worksite 71, and Liam's and Emma's planting details use 72. Vehicle use points at `VehicleId = 71`, and the timesheet items at `ItemId = 71`. In the UI test, `#worksitetype` gets "71". The report call becomes `GetSummaryByWorksiteType(1, "North Forest Ltd", 71, "Planting Units")`, so it asks for the seeded client's name. The client input stays "1", since that id is now the seeded one.

Some ids stay as they are: detail ids 1 to 4, the rental reimbursement id 1 and timesheet ids 1 and 2. I am assuming the seed holds no timesheets. I should confirm that, because the total-row assertion of 18 hours, 2 ha, C(200) and 800 and the lookup via `host.Store.Timesheets[0]` both rely on these being the only timesheets in the period. The year-boundary adjustment to `first` is untouched.

The tests should pin down that the fixture now sits on top of the seed without duplicating it. The summary call must return "Block A:True" and "Block B:False" for block type 71 under the seeded client name. The totals row must still read the same figures, which shows the seeded rows do not leak into the period's sums. The map-submitted toggle must still reach the first detail in the store.